Two failures need fixing. Writing a property map to JSON fails when the destination is a bare file name with no directory part. Converting a property list that holds null entries loses or breaks on those entries. Both cases should work, and nulls should keep their position and remain null.

WriteJSON always calls Directory.CreateDirectory on Path.GetDirectoryName(destFilePath). For a plain file name like "out.json", that directory name is empty, and CreateDirectory throws instead of writing into the current directory. I will store the directory name and create it only when it is non-empty. I won't catch the exception, because that would also swallow real path errors. A test should write to a bare file name and confirm the file appears.

In the list conversion loop near line 436, the switch on entry.Type has no case for SSTType.Null. A null entry probably falls through or gets dropped, which shifts the indices of the entries after it. The destination list seems to have no direct way to add a null. So I'll add a placeholder string and then call SetNull on the last index, dest.Count - 1. This keeps the position and marks the entry null. A test should round-trip a list like [1, null, "a"] and check that index 1 is null and the other values stay in place.